Each design-code module (EN, CSA, NZS, AS) uses its own name for the I-section entry in the shared section-shape enumeration, so the same shape is spelled several ways across the codebase. The EN fin plate connection still uses the old I-shape name. It should use the single agreed name so that it builds against the consolidated enumeration. Validation errors, which fields are active and the column-flange visibility must behave exactly as they do now. Only how the I-section check is spelled should change, so the modules stay consistent and easy to maintain.

In this connection class the I-section test is written as `MatchesShape(..., SectionShapes.IShape)` in many places. In `HasError` it decides whether the beam is acceptable (with `BShape` it otherwise returns 45). It limits skew and slope of at least one degree to I-shaped beams (46), ties ID 47 to I-shaped beams (2), and checks the support against I, `RHSShape` and `CHSShape` (9). In `IsActive` it switches IDs 43, 44 and 55 on, and 56 together with `!IsBuiltUpSectionSymmetric`. `ENFinPlateBCF_Visible` uses it as well. All of these point at the one enum member.

The sibling modules are moving to one spelling, `SectionShapes.I`. CSA used `IShape`, AS used `ISection`, and NZS used `IShape` along with other aliases that are also being renamed. Once the enumeration settles on `I`, this file has to follow or it will either fail to compile or keep an alias that nobody else uses. Keeping a second alias would defeat the purpose of the cleanup, so I'll switch every occurrence in this file to `SectionShapes.I` rather than mapping the old name through.

The rename has to stay strictly a rename. Here I must not touch `BShape`, `RHSShape` or `CHSShape`. The built-up distinction carries real logic: rotation is active only for `BShape`, and skew or slope of one degree or more is rejected for anything that is not the I member. So I won't merge the built-up member into `I` in this file, whatever the other modules do with their aliases. The long skew/slope condition for 46 also keeps its exact boolean shape. Only the member name inside it changes, with the `MathEx.ZERO` and `1d` bounds and the `&&`/`||` grouping untouched.

One thing still needs a look before I rely on this. `MatchesShape` lives in shared code, and `I` must classify sections the same way `IShape` did here. If the underlying value or the match rule differs, every I-shape check in this class would shift quietly. I also have to search the rest of this file and its partial or sibling pieces for any remaining `IShape` reference, including ones outside the `HasError`/`IsActive` switches. A leftover would break the build once the old member is gone.

There are edge cases to keep in mind. The case 56 test pairs the I-shape check with `IsBuiltUpSectionSymmetric`, and that pairing must survive unchanged, or asymmetric I columns lose the flange-position input. Case 47 is documented as never active, but its `HasError` rule still names the I-shape check, so it gets the same rename for consistency.

A test should pin behaviour rather than names. For a rolled I beam, a built-up beam, and a non-I section, it should check that `HasError` returns the same codes as before: 45 for a non-I, non-built-up beam, 46 for a built-up beam with skew or slope of one degree or more, 9 for an unsupported support shape, and 2 for the rule tied to ID 47. It should also assert `IsActive` for 43, 44, 55 and 56 against symmetric and asymmetric I columns, and check `ENFinPlateBCF_Visible` for I versus RHS or CHS supports.